Editing a column property in the property editor does nothing to the data grid, and the column-handling code still tests table types by an old enum name. Property edits should reach the current grid column, and the type check should follow the current DataTableTypeEnum.

HandleGridPropertyChanged is wired with Handles DataGrid.PropertyValueChanged. Its argument is PropertyValueChangedEventArgs, and it reads ChangedItem.Label, which is the shape of a property grid's event. The control that raises it is probably PropertyEditor, not the data grid. Bound to the grid, the handler likely never runs, so edits never reach DataGrid.Col. I will rebind it to PropertyEditor.PropertyValueChanged. The body stays as it is: it still applies each change to DataGrid.Col, and it still records any error in LastError and shows it in a message box.

Further down, after the DataSource Is Nothing exit, the code exits early when cDataTable.DataTableType equals DataTableTypeEnum.CDataTable. The related code now assigns Connection and SQLEditor and tests for Metadata, so CDataTable is probably no longer a member of the enum. The guard seems meant to skip a table whose type was never set, so I will test for Unknown instead of mapping the check to a real type. I still need to confirm that Unknown is the enum's default.

A test should check that editing a property in PropertyEditor changes the current grid column. It should also check that a table of type Unknown exits early, while Connection and SQLEditor tables go on to be processed.